An ActivationTrigger set to Toggle mode does nothing to its targets when it fires. Each firing should alternate between activating and deactivating the targets, starting with activate, so one trigger can switch something such as a mover on and back off.

When the trigger fires, the loop over targets sends "Activate" for Activate and OnWhileInTrigger, "Deactivate" for Deactivate, and the custom message for Custom. A trigger in Toggle mode matches none of these branches, so no target receives anything. The enum probably declares Toggle already, but that still needs a look. The fix is a private toggledOn flag that starts false. In Toggle mode each target gets "Deactivate" when the flag is set and "Activate" when it is not. Each firing then counts as one toggle step, which a triggered-once flag alone cannot track.

I flip the flag once, after the loop, rather than per target. That way every target receives the same message in a single firing. The existing triggerOnlyOnce handling is unchanged, so a Toggle trigger with that option on fires only once. A test should build a Toggle trigger with triggerOnlyOnce false and check the mover's height across two visits: it should be up after the first visit and back down after the second.